The forum and message services each declare their own response class for results that are only "a list of items" or "the id of the row just created". Examples are GetTopicWidgetResponse, GetUsersLikedPostResponse, CreatePostResponse, GetUnReadMessageResponse and SendMessageResponse. These classes repeat the same shape again and again and add nothing. The services should return shared, generic list and created-row responses so that callers see one consistent contract and new endpoints need no new boilerplate classes.

In TopicService, GetTopicWidget, GetCurrentTopicList and GetPastTopicList all go through a private List helper. That helper builds a GetTopicWidgetResponse holding a MessageResponse and Items, with Items being the repository's TopicWidgetItemDto sequence as a list, or an empty list when the repository gives back null. That class is just a list wrapper around a DTO. The same pattern shows up in PostService for liked and disliked users and in UserRecipientMessageBoxService for unread messages. CreatePostResponse and SendMessageResponse only carry an id.

I'll switch these signatures to a generic ListResponse<TopicWidgetItemDto>, and use RowResponse with an Id in the post and message services. I'm keeping the existing List helper rather than inlining its body into each method, because the three topic lists share the null-to-empty fallback. I'll also import Data.Forum.Topic.Dtos so the fully qualified DTO name goes away. ITopicService has to change in step. So do any controllers or clients that read the old types, and CreatePost callers that read PostId, which now becomes Id. I still need to check where the old response classes are referenced before I delete them. A test should check three things: a null repository result still yields an empty Items list with a success message, the order and count of items pass through unchanged, and a created post's id shows up in Id.